Confirming a reservation while the finish code field is left empty goes wrong. An empty numeric editor hands back a null instead of a database null. Users often leave the finish code blank, so a reservation should confirm normally without one. Its deposit, typed with a decimal comma, should still be saved with its decimals. The reservation test should cover this case and not always fill in a finish.

The structured text editor's value getter returns `objZalvovexNumericEditor.Value` unchanged for the "NumericEditor" type. When the field is empty that is a plain null. The "ComboEditor" branch already maps a null value to `DBNull.Value`. A null probably breaks whatever builds the record or parameters when the reservation is confirmed, so I'll coalesce the numeric value to `DBNull.Value` the same way. I'm doing it at the getter and not in each form that reads finish codes, because every numeric editor read through this path has the same gap. Numeric editors that do have a value are unaffected.

In `UnaReservaGuardaSuSenalConDecimales` I'll stop typing "1" into `objZalvovexNumericEditorCodigoTerminacion` and drop the Leave event along with it. The reservation is then confirmed with the finish code empty, which is exactly the path that was failing. I'll update the comment to say so. The test should still check that the deposit of 1500,50 keeps its decimals. The comment still mentions "a finish", so I should look over its wording again. Other tests that depend on a finish code still need a look to make sure they keep setting one.